Background actions report how they ended through many overlapping exit-state names: several spellings of cancel, and many operation-specific failure kinds. Handlers disagree on which one to check. I want one small shared set of outcomes used everywhere, so a cancelled or failed scan is reported consistently.

When the scan finishes, its handler sets an exit state only if nothing has set one yet. The check is against ExitState.None. A successful run becomes Completed. A failed run becomes Canceled if bgw.CancellationPending, and Failure otherwise. Other actions use UserCancelled, FailedCancel or Interrupted for the same meaning, and their failures carry names like CASSplitFailed or GeometryCheckFailed. So a generic consumer such as AsyncActionArg.Interpret, which only treats Cancelled as a cancel, cannot recognise every cancelled run. AsyncActionArg now starts at NotSet. If this handler kept comparing against None, it would probably never fill in the state. I am moving it to NotSet, Cancelled and Error rather than adding aliases, because aliases would keep the split alive.

The "only if not yet set" rule stays, so an action that set its own state keeps it. Call sites that used to tell failure kinds apart now mostly compare against Error. Where two branches end up testing the same value, the later one becomes unreachable, and that needs a look. Tests should cover three cases: a failed scan with a cancel pending ends Cancelled, a failed scan without one ends Error, and a success ends Completed. A state already set before the handler runs must stay untouched.